The quality-inspection form works, but many of its local names say something other than what they hold, and that makes it easy to misread the WMS reporting and repaint logic. The load handler still carries an old form's name. Two booleans in the report path are called "Sap" and "_isOk", next to a parameter named isOk. Counts are named "Model". A paint id is called "side". Please rename these so each name matches its meaning. Behaviour must not change at all: same verdicts, same reports to WMS, same resend handling, same zone grid.

Today the form is named FrmQuality and titled 喷涂质检, but its Load event is wired to a handler called FrmSecondCheck_Load. Inside it the clock thread is held in a variable spelled thead. The method that starts the clock timer calls the System.Timers.Timer dt, a name that elsewhere in this code base usually means a DataTable. None of this is wrong at runtime. It just costs every reader a second look.

The names that matter more are in the verdict and reporting path. The repaint check reads Function.YiDaMoCiShu and Function.keHuiPen into _yidaModel and _kehuiModel. The comment above them already explains these as a ground count and a repaint allowance that is capped at 1, so the names should say they are counts. In the save path, the result of SendToWms is held in isSendSapOk, but the call goes to the warehouse system, not SAP. SendToWms is the worst case. It keeps _isOk for the result of resending the pending barcode from _lastJustDict, and restr for the result of sending the current barcode. The method also has a parameter named isOk, the verdict code that is passed to WMSSprayingForCS. So _isOk and isOk sit side by side with unrelated meanings. I'll call them _isResendOk and isSendOk. With those names the rule reads plainly: on success the pending entry is cleared only if the resend did not fail.

In the car-type branch, labProPosition.Tag is read into _side and passed as the second argument to Function.carTypeName. I believe that tag holds a paint id rather than a side, so I'll name it _paintId. The _carType temporary adds nothing, so I'll assign to m.CarType directly. Before settling on this I'll check carTypeName's parameter to confirm it really is the paint id. In the zone-grid builder the letter array is called Location, which reads like a screen position. I'll call it zoneLetters. The array holds strings, so the .ToString() on each element does nothing and can go. The indexing col + cols * row stays exactly as it is, with the same bounds the comment gives.

I'm doing this as renames only. Restructuring the resend logic or the timer is not part of it. Mixing behaviour changes into a naming pass would make the review much harder, and the task says behaviour must not move. Removing the _carType temporary and the .ToString() is the only change in form, and both are exactly equivalent.

Other code has to move with these renames. InitializeComponent attaches this.Load to FrmSecondCheck_Load, so that line must follow the new handler name or the form won't compile. The other names are all locals, so nothing outside their methods can refer to them. I'll still search the project for FrmSecondCheck_Load in case something else points at it. The same kind of tidy-up is going into the helper files. For example, sql1 becomes partNo in the pack-count lookup, and columnNum becomes circle in GetCircle and GetCircleByColor.

There's not much for a test to pin down beyond "unchanged". The form must still run its load logic and start the clock. The repaint gate must still accept ground 0 and refuse ground 1 when the allowance is capped at 1. When the current report succeeds, SendToWms must clear _lastJustDict only if the resend did not fail, and it must return false when the current send fails. The zone labels must still come out A, B, C… in the same cells. A build plus a manual check of those paths should be enough.